Several spots in GameManager wrap values that are already int in explicit (int) casts, such as the touch index and the reward-timer minute and second math. The noise makes the code harder to read. It should read cleanly, with exactly the same behaviour.

The touch-effect code picks the latest touch with Input.GetTouch((int)(Input.touchCount - 1)). Input.touchCount is already an int, so the cast does nothing. The star-reward coroutine works out rwd_minute and rwd_second by casting expressions built from mTimeReward. Dropping those casts only compiles if mTimeReward is an int or narrower type. I believe it is an int, but I still need to check its declaration before relying on that. If it turns out to be a long, the casts are doing real narrowing and must stay.

I am only removing the casts. I am not restructuring anything, so the modulo and integer division keep the same semantics, and the "{0:00}:{1:00}" label format is untouched. The touch lookup still assumes touchCount is at least 1 wherever it runs, just as it does now. I am doing the same cleanup across the other GameManager partial and MakingInData. A check should confirm the build compiles and that the countdown label shows the same mm:ss values as before.